Across the minigame scripts, the results of Unity's `Instantiate` are still cast explicitly to `GameObject`, with `(GameObject)` or `as GameObject`, and a few `Toggle` lookups are cast too. These casts are leftovers from the old non-generic API and add nothing but noise. The spawn code should read cleanly, with no redundant casts and no change in behaviour.

In the ornament spawner, both spawn paths clone `ornamentPrefab.gameObject` and cast the result with `(GameObject)`. One path uses a random entry from `OrnamentsSpawnPositions`; the other uses a viewport-derived x. The cast is redundant because passing a `GameObject` already yields a `GameObject` through the generic `Instantiate<T>` overload. The same pattern appears throughout the project: `(GameObject)` casts, `as GameObject` casts, and `(Toggle)` casts on what are probably already `Toggle` elements in `Minigame`. I'll drop all of them in one sweep so the style stays consistent.

The risk is type inference. In each call, the argument must be statically a `GameObject`, or the result type changes and the next member access breaks. This matters most where the variable is declared with `var`, as here. For `.gameObject` arguments and `GameObject.Find` that holds. For fields like `p`, `poweup`, `bonusLifeObject` and `templateText`, I still need to check their declared types, because otherwise compilation fails. A build pass is the real test. The spawned objects should still parent, scale and position exactly as before.